Recording plans use several overlapping status names across the app. Some places say Recording, others Starting or Recovering. Some say Exporting, Finishing or MissingMedia. Failures appear as Error or Failed, cancellations as Aborted, and scheduled items as Planned or Scheduled. The action is called Record in one place and something else in another. Because of this, the main window, the recordings list, the background worker and the recorder client can disagree about whether a recording is running, wrapping up or broken. That decides whether renaming, starting a third recording or installing an update is allowed. The whole app should use one small, consistent set of states and one action name.

In the main window, rename is refused while a plan is Scheduled, Recording or Exporting, or while it has an ExecutionOwner. ManualRecording looks for a manual plan in Recording. The two-recordings limit counts Recording. OwnManualRecording stamps Recording on a new manual plan, and a failed start writes Error. The background worker reasons about a different set of names for the same phases: Starting, Recording and Finishing. The recordings view filters on Planned, Recording and Recovering, and treats Failed or Aborted as needing attention. The recorder client looks at Recording and MissingMedia. Each piece checks its own names, so a plan the worker marks Finishing may not count as "not finished" for the rename check. A start failure written as Error may not show up under the view's "failed" filter, which only matches Failed or Aborted.

I am collapsing the enum into one lifecycle: Scheduled, Active, Finalizing, Completed, Failed and Canceled, with the action renamed from Record to Recording. Active covers every phase where a capture is running, which absorbs the old Recording and Starting. Finalizing covers the export or wrap-up phase, which absorbs Exporting and Finishing. In this file, Recording becomes Active everywhere it marks a live capture, and Exporting becomes Finalizing in the rename guard. Error becomes Failed, so a start failure lands where the recordings view's attention filter already looks. I could add the missing aliases to each check instead, but that keeps the drift alive and every new check would have to remember all of them.

The rename guard should keep its meaning: refuse while scheduled, running or finishing, or while owned. With Finalizing covering what used to be several finishing states, one check now also covers the background worker's wrap-up. The two-recordings limit counts Active only. A recording that is finalizing no longer holds a slot, which matches the old behaviour, where Exporting was not counted either. ManualRecording and OwnManualRecording must agree on Active, or the stop button would not find the manual plan. BeginRecordingExport is still passed Completed, and its handling of the intermediate state needs a look.

Beyond this file, the worker's startup sweep now fails Active plans that still have an owner and keeps Finalizing plans, only clearing the owner. The worker's poll loop treats Finalizing as a user or disable-triggered finish. The client's update guard blocks on owned Active or Finalizing plans. Its relevance filter keeps Scheduled, Active or Finalizing plans. The view's filters and summary count Active and Finalizing as running and Scheduled as planned. The stored plan file probably still contains the old names, so I need to check how the plan store deserializes states. Otherwise existing plans may fail to load or fall back to a default. I also need to check any remaining references to the removed names, including in other files that change.

Tests should cover several behaviours. Rename must be rejected for Scheduled, Active and Finalizing, and allowed for Completed with an existing file. A third manual start must be refused when two plans are Active. A failed start must leave the plan Failed with the German start message, and the view's attention filter must pick it up. ManualRecording must return the manual Active plan. A plan saved under the old names must load into the matching new state.